The archive-loading code that decompresses and deserialises data raises compiler and analyser warnings: results that are stored but never read, and conversions of values that are already integers. The noise hides real warnings and misleads readers. The code should be cleaned up so these warnings go away, with loading behaving exactly as it does now.

In both decompression branches the result of LorveDex.ReadAllBytesFromStream is stored in a local nbByte that nothing reads afterwards. The buffer is passed by ref and all later work uses bytes.Length, so the count is unused. I drop the assignment and keep the call for its side effect. The same unused local exists in another file's decompress routine, so I change it there too. In the first branch, bytes.Length * 20 + 1 is already an int, so Convert.ToInt32 does nothing. The same is true of Convert.ToInt32(bytes.Length) in msOut.Write.

I leave the conversion in the FF branch alone. There the size is built from FF.Length, which is probably a long, so the cast to int is a real narrowing. Removing it would still compile, as C# accepts a long array size. Dropping the redundant calls does not change overflow behaviour: any overflow in bytes.Length * 20 already happens in int arithmetic before the conversion. A test should load an archive through each branch and check that the deserialised object is the same as before.